On a shift's detail screen, joining the waiting list succeeds but then greys out the booking button rather than the waiting-list one, so the member can still tap "join list" again. The turn detail screen also lacks the shared menu behaviour (home, busy flag, alerts) that other menu pages have.

Today DetailTurnosPageLayoutViewModel derives straight from BindableBase. In the waiting-list request handler, a 200 response hides the progress dialog, sets IsEnabled to false and shows the success message. IsEnabled belongs to the booking button, so the wrong control is disabled and the waiting-list button stays active. The fix is to set IsEnabledLista to false instead. The screen still is not reloaded, and the error branch stays as it is.

I also want this view model to derive from the new MasterViewModel. That base gives it homeCommand, IsBusy, Navigation and the alert helpers that the other menu pages share, so I don't copy them here. The page's constructor now builds DetailTurnosPageLayoutViewModel, so bindings to IsEnabledLista, IsBusy and homeCommand probably need checking in its XAML. Members that may now clash with the base, such as IsBusy, still need a look. A test should call the waiting-list success path and check that IsEnabledLista becomes false and IsEnabled does not change.